The loop that services the glute jiggle drivers uses the index name `q`, while every other loop in the physics code uses `i`. Rename it so the code reads consistently. This goes with a wider cleanup of misleading names in the glute physics step. Behaviour must not change.

The service loop walks `Drivers` from `Count - 1` down to 0. It drops entries that compare equal to null, which is how destroyed Unity objects appear. It calls `Tick` on each live driver, and if that throws, it logs the error and disables that driver. The index is named `q`, which is an unusual choice. The other loops in the physics code use `i`. The companion work in the side simulation also renames `cosang` to `ang`, `relPivot` to `omega` and `speedDrive` to `accel`, because those names describe something the values are not. This rename belongs to the same pass.

The change is purely a rename of the loop variable. The backward iteration stays, since it is what makes `RemoveAt` safe, and the existing comment explains why. The null check, the try/catch and the logging also stay. `i` does not clash with anything else in this method's scope, so nothing else needs to change. A test has nothing new to pin down, but running the existing driver-service behaviour should confirm three things. Null drivers are still pruned. A throwing driver is disabled while the others keep ticking. The result matches the behaviour before the rename.